Some module component types carry a ToolboxBitmapAttribute, but no image can be resolved from it, and those modules end up with a null TamModuleImage. Such modules should show the shared default module image, just as types without the attribute already do, so every module always has an image to display.

Right now TamModuleImage falls back to Resources.ModuleComponent only when the type has no ToolboxBitmapAttribute. When the attribute is present, it takes whatever toolboxBitmapAttribute.GetImage(moduleComponentType) returns. GetImage can probably return null when the referenced bitmap resource is missing or misnamed, and then the image is null. Anything that draws or lists modules would get nothing, or might fail on the null. The comment already says the default image is for types without the attribute. The intent is clearly "always have an image".

The smallest fix is to null-coalesce the GetImage result onto the same Resources.ModuleComponent. I keep the existing null check on the attribute instead of restructuring the expression, which keeps it a one-line change with identical behaviour for valid attributes. A test should pin down three cases. A type whose attribute points to a nonexistent resource gets the default image. A type without the attribute still gets the default. A type with a valid bitmap still gets its own image. Callers that null-check TamModuleImage still need a look, since that check would now be redundant.